The test suite repeats the same things in several places: a sixteen-button list for rebuilding every static page, and helpers that create an opened company member with its profile. Each test should share one definition, so the list and setup can't drift apart between tests.

In PortalTests, a test logs in as admin. It then loops over a hard-coded array of pagebuild buttons, from bnindex through bnLawl, and calls AdminContentTests.Build for each one. AdminContentTests repeats that same array in its own home-page test. Separately, ListingShowTests has a private Agent helper that does much the same as PortalTests' private Company helper. I'll put a single all-buttons routine next to Build in AdminContentTests and have both tests call it with their admin Browser.

I'll make Company public so ListingShowTests can call Company(2, name) and drop its own Agent copy. That shifts what the listing tests see: their assertions now expect the link text to end in "公司" and the address 香港路8号, which is probably what Company stores. The button order should stay the same, and the built pages should still be checked by the existing assertions.